The mail window's translation-verification mode has no test. With verification on, translating should fill the hidden subject and body boxes with the checked text, and choosing the "after verification" view should swap that text into the visible subject. A regression here would go unnoticed.

The mail-window tests for Form1 cover selection and other behaviour, but nothing exercises CB翻訳検証. When it is checked, clicking ToolStripMenuItem5 should end with the "翻訳が終了しました。" message and leave the verified text in TB件名非表示 and TB本文非表示. Turning on RB検証後 should then exchange the hidden and visible contents. I want one test that walks through that whole flow using OpenForm1 and the Dialogs helpers, as the neighbouring tests do.

The test translator probably tags its output with language codes, so the expected hidden text for both subject and body is "[JA] [EN-US] 件名" and "[JA] [EN-US] 本文". The swap is the edge case that matters. After RB検証後 is set, txOrgnSubj must show the verified subject and TB件名非表示 must hold the plain "件名" again, which shows the text moved between the boxes rather than being copied. I check the swap on the subject only, and the body probably behaves the same way.